When an over has just closed, the ball count and run rate don't refresh. The result popup and the match-end figure copied to GameManager then show one over fewer than was bowled. For example, after a complete first over NoOfBalls is not 6. Separately, when the player is bowling and the opponent's overs run out below the target, the player is not declared the winner. Both should be correct.

The ball-count update is guarded by goodBallCnt > 0. Closing an over resets the open over to zero good balls, so at that moment the block is skipped. totalGoodBalls and RunRate keep the values from the previous ball, and NoOfBalls is assigned that stale total. The existing comment even admits NoOfBalls lags by one over after an over closes. I want the block to run whenever any ball has counted, which means also when NoOfOversDone > 0. The formula 6 * NoOfOversDone + goodBallCnt already gives the right total in that case. Because at least one over is done, totalGoodBalls is at least 6, so the RunRate division stays off zero just as the old guard kept it. I could drop the guard entirely, but the goodBallCnt > 0 check exists to avoid dividing by zero before the first good ball, so I keep it and widen it. The lag comment goes too.

The result logic has a second gap. When the player is bowling, they only win if the opponent falls short of TargetRuns and WicketCount >= TotalWicketsforPlay. An innings that ends because NoOfOversDone reaches TotalOversToPlay with the score still short leaves isPlayerTeamWin at whatever it held earlier. I add that overs-exhausted case as an alternative to the all-out condition.

A test should bowl one maiden over and assert NoOfBalls is 6 alongside NoOfOversDone being 1.